The setup window accepts a chain of any length. A pasted or built chain with dozens of rows still starts an ascent. Chains should be capped at fifty rows. A longer chain should be refused with a clear reason, and the builder should stop offering to grow one past the cap.

Today the chain check ends by returning null once no earlier problem turns up, so row count never blocks a start. On the window side, CanGrow only looks at cost problems and "chain.toomany". It ignores the rowCount it is passed, so the builder keeps allowing more rows. I'm putting a MostRows constant of 50 on FinalAscentChain. The check's final return becomes "chain.toolong" when Rows(blocks) exceeds it. Putting it at the end means every other, more specific problem still wins. The window then needs a reason case that formats _chainProblem with MostRows. It also needs CanGrow to require rowCount < MostRows, so growth stops at exactly fifty, not fifty-one.

The edge to pin is the bound itself. A test should paste 51 "S" rows, press start, and see that nothing becomes active and the window says "At most 50 rows." Pasting exactly 50 rows should then leave ProblemHere returning null.